In the data erasure request handler, the local variable holding the looked-up erasure record is named `dsecurityData`. The name says nothing about what it holds and makes the code harder to read. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The handler calls `this.DataErasureService.DataAccess.GetDataErasure(requestGuid)`. If the result `IsNew`, it sets the response to `HttpStatusCode.NotFound`. Otherwise it serializes a `dtoDataErasure` built from the record as "application/json". The variable holding that record is `dsecurityData`, and it is unclear what the "dsecurity" prefix is meant to say. The value is a data erasure record, so I'll call it `dataErasure`, after the method that returns it and the DTO it feeds.

This is a local rename only. The variable is used in three places: its declaration, the `IsNew` check and the `dtoDataErasure` constructor call. All three must change together. No control flow, status code or content type changes. The same cleanup of vague locals is happening in other files, where names like `services1`, `upgradeMgs`, `errorMessage2`, `c` and `t` are being renamed. Existing tests for the not-found path and the JSON path should pass unchanged, so no new test is needed beyond confirming it still compiles.